Several identifiers across the client code are misspelled, including the challenge-nation order class and its dictionary field, the shared-data teardown method, a scroll-view height setter and a schedule local. These typos make the code harder to search and read. They should be spelled correctly everywhere, with behaviour unchanged.

In LoginNet, the loop that picks the next tour nation walks SharedData.stNationOrder.ChallengNationOrder by index. For each position it compares the nation at that position against iUserChallengeList and sets stNextTourNationCode on a match. The logic is fine. Only the member name is misspelled, along with its owning class STChannengeNation. I'm renaming the field to ChallengeNationOrder and the class to STChallengeNation in the Defines file. That breaks every reference, so the LoginNet loop, GlobalHome, SGlobalTour and the SharedData static declaration all have to follow.

I'm doing a plain rename rather than adding aliases. Keeping old names around would leave the typos searchable and invite new uses. Other typos get the same treatment: DestorySharedData, SetToalHeight and stSchdule. The compiler will catch any reference I miss, so a clean build is the main check. A test only needs to pin that the nation ordering and the next-nation selection are unchanged. Anything that serialises these names by string probably still needs a look.